The user view-model file in MiviNor.Client.Infrastructure.View_Models.User imports namespaces it probably no longer uses: EnumExtensions, EventPublisher, the CustomerServices contracts and the ManufacturingProcessSettings contracts. These stale imports add clutter and false dependencies. They should go, with no change in behaviour.

The file imports Activities, Commands, EnumExtensions, EventPublisher, Services, ViewModels.User, the localizable resources, Common.Core, Data, the CustomerServices, InventoryServices and ManufacturingProcessSettings contracts, and Interface. Nearby user and inventory code is being reshaped, for example into an InventoryViewModelBase. So I think the parts of this file that needed enum extensions, the event publisher, customer services and manufacturing settings are gone. Those four imports now only suggest couplings that don't exist. I'll keep InventoryServices, since inventory types are still in play, along with the rest.

EnumExtensions needs the most care. If any enum extension method is still called here, dropping that import breaks the build. A leftover event-publisher subscription would fail the same way. I'll search the file for each removed namespace's types and extension calls before I drop it. No logic changes, so a clean build without new unresolved-name errors is the real check. The existing tests for this view model should pass unchanged.